The scenario menu reads gamepad input through gameplay bindings. The coop toggle listens to the "make some noise" button, the play-mode toggle listens to "specialized", and level browsing uses the movement axis. Play modes are compared as integer casts of a PlayMode enum. The other menus and the player controller now read named input actions and use shared play-mode identifiers. This menu should do the same, so that rebinding gameplay controls cannot break menu navigation and play-mode selection keeps meaning the same thing everywhere.

ScenarioMenu's Update polls InputSystem directly. Pressing Action.Make_Some_A_Noise, or having forceCoop set when multiplayer is active and the coop toggle is off, flips the single/coop toggles and calls SetMultiplayer. Pressing Action.Specialized switches between standard and challenge while the level setup area is current. In the level select area, with a controller focused, the menu steps through levels when Action.Move_Horizontal crosses 0.25 from below or when enough time has passed. Every one of these is a gameplay binding used as a menu control. Play modes are ints compared against (int)PlayMode.Standard and (int)PlayMode.Challenge.

The problem is the coupling. Remapping the noise or specialized gameplay bindings would quietly change which buttons work in the menu. The rest of the UI already reads dedicated UI actions: BaseMenu uses ActionUISubmit and ActionUICancel, FinalMenuScrollerGraphicsOption uses ActionUIHorizontal, and ScrollWithRightStick uses the ActionUIRightScroll pair. This menu should follow that pattern. I'm mapping the coop toggle to InputSystem.ActionUIToggleMultiplayer, the play-mode toggle to ActionUITogglePlayMode, and level browsing to ActionUIHorizontal. Those action names probably already exist, since other menus use their siblings, but I still need to confirm that all three are defined and bound to the same physical controls as before, so players notice no change.

For play modes I'm replacing the enum casts with the int identifiers PaintTheTownRed.PlayMode_Standard and PlayMode_Challenge. ForceSetPlayMode, SetPlayMode and SelectedPlayModeSuffix already take and store plain ints through selectedPlayMode, so comparing against named int constants fits better than casting an enum at each site. I could keep the enum, but other code is moving away from enum-style identifiers, as NetPlayerModel.Action_Jump shows. I need to check that the constants have the same numeric values the enum did. If Standard and Challenge were ever swapped, the "-Standard" suffix and the DifficultyManager.SetMode(true) path for challenge would invert silently. The same check applies to any UI wiring that passes these ints in from toggles, probably from inspector callbacks.

The control flow stays the same. forceCoop still short-circuits before the button check, so a multiplayer session still forces coop without any input. The horizontal axis keeps its 0.25 edge threshold and its comparison against previousHorizontalInput. The play-mode toggle still acts only when the level setup area is current. The only thing that could differ is the axis value range: if ActionUIHorizontal is normalized or dead-zoned differently from Move_Horizontal, the edge detection behaves differently, so that needs a quick look.

To test this, I'd check that pressing the UI toggle-multiplayer control flips coop in single-player and that coop is still forced in multiplayer. The play-mode toggle should switch standard and challenge only on the level setup screen. Stick left and right should change levels once per push and repeat after the minimum interval. Selecting challenge should still call DifficultyManager.SetMode(true), and standard should still produce the "-Standard" suffix. Rebinding the noise or specialized gameplay keys should no longer affect the menu.